LampionController carries clutter that adds nothing: an empty public constructor, a `using System;` directive, and fully qualified `UnityEngine.Random` calls. The goal is to tidy the class so it reads like the other cleaned-up scripts, while keeping the lantern's randomised motion exactly as it is.

Right now the class declares an empty public constructor. It also imports System, and that import is the only reason `Random` is ambiguous: System has a `Random` type and so does UnityEngine. That ambiguity is why Start writes `UnityEngine.Random.Range` in full for amplitude.x, amplitude.z and offset. Nothing in the lines I'm touching uses System. Before dropping the import I still need to check the rest of the file for other System types. I'll remove the import and call `Random.Range` directly. The empty constructor adds nothing, because a MonoBehaviour gets a default constructor anyway, so I'll delete it rather than leave it.

Nothing about behaviour changes. The ranges stay 2f–8f for both amplitudes and 0f–10f for offset. RegisterToPauseManager still runs first, and the capture of currentEulerAngles stays the same. A quick check is that the project compiles with no ambiguous-reference error and that the lanterns still sway with random amplitudes.